Test helpers that read private fields through reflection spell out the full NonPublic-or-Instance binding flags again at every call. The UserActions module already holds a private constant for this. The flags should come from that one definition everywhere, so these lines stay short and consistent.

UserActions declares a Private constant for the NonPublic-or-Instance binding flags and uses it for its own reflection. Other places still write the full expression out. One is MessageBoxes.Answer, which reads a form's "buttons" field. Another is a JobsTests case that reads FormImage's "channelExtractedStars". They can't use the constant because it is Private to UserActions. The obvious alternative is to declare a second copy wherever it is needed. I'd rather keep one definition and widen its access to Friend.

Members of a VB module are visible by unqualified name within the assembly, so once it is Friend, callers can just write Hidden. That assumes the test classes sit in the same project as this module, which I should confirm. I also need to check that no other Hidden identifier in scope makes the name ambiguous. The bits stay the same, so reflection behaves as before. The existing tests that answer message boxes and inspect extracted stars should pass unchanged and are the check.